When a database write fails partway, such as saving an album, deleting a category or storing images, the error is only logged and the connection stays open. Open handles can then keep the database file locked until the process ends. Every write should release its connection whether it succeeds or fails. Saving the whole album list should also not fail just because an album has no category list or no image list. Such an album should still be written, without those parts, instead of breaking the save for every album that comes after it.

Every write method in this helper follows the same pattern. It takes the lock, calls SQLite.Connect(this.dbPath), runs one or more SQLite calls, then calls connection.Close(). All of it sits inside a try whose catch only logs. The comment at the top even says so: an exception skips Close and is only logged. So any throw between Connect and Close leaves the SQLiteConnection open. That covers a failed UpdateDBLastChange, AddUpdateAlbum, AddUpdateImage and the rest. Nothing disposes it until the garbage collector finalizes it, and in the meantime the file handle on the database stays held.

Wrapping each body in try/finally would work, but it means writing the same finally thirteen times. A `using var` declaration on the connection is shorter and fits the existing shape. The scope is the try block, so the connection is disposed when that block is left, normally or by an exception, before the catch runs and logs. I am keeping the explicit Close calls. Disposing after Close is harmless, and the happy path still reads the same. The comment at the top needs rewording so it states that the exception is only logged and the connection is disposed all the same.

This goes together with a change to SQLite.Connect itself. Today Connect logs and returns an unopened or even null connection when it fails, and callers carry on with that. Connect is to dispose what it created and rethrow, so a failed connect now surfaces inside these try blocks and lands in the same logging catch. In that case `using` has nothing to dispose, since the assignment never completes. DeleteAlbum is also to rethrow instead of swallowing its error. That matters for the delete-album method here, because the cache removal placed after the database delete is then actually skipped when the delete fails, as its comment intends. LoadDB and the readers get the same `using` treatment on that side.

In the method that writes the whole album list, the loop over a snapshot copy enumerates item.Categories and item.Images directly. A null list throws a null reference exception there. That aborts the whole save and leaves every later album in the snapshot unwritten. Skipping a null list is the behaviour I want: the album row is still written and it simply has no categories or images. Falling back to Enumerable.Empty of Category and of ImageObject does that without adding branches. I need to check that System.Linq is imported in this file and that Category resolves to the model type here, since the other helper qualifies it as Model.Category. An empty but non-null list behaves as before.

The three bulk image methods and the single-image method also open their connection the same way. They get the same `using`, and so does the method that only stamps the last change. Nothing else about what each method writes or in what order changes. UpdateDBLastChange is still called first where it was before, and the lock is unchanged.

For tests, one should make a write throw after the connection is open, for instance by passing an object that violates a constraint. It should then check that the database file can immediately be reopened or deleted, which it could not while the handle leaked. Another test should save the full album list where one album has null Categories or Images. It should confirm that this album and the ones after it are all in the database. A third should confirm that a failing album delete leaves the cache entry in place.